The portrait data field `HairGreyStrength` has a misleading name. It does not hold a strength level. It holds the hair number while grey is on and 0 while grey is off. The doc comment and the call sites have to explain this to readers. The field should be renamed so its meaning is obvious and the explanatory comments are no longer needed.

Today `PortraitData.HairGreyStrength` stores the current `HairIndex` when grey is enabled and 0 otherwise. `SetLayerImage` for `ImageLayer.Hair_Grey` writes it that way, and the getter returns it. Because the name suggests an intensity, the doc comment adds "It is not a strength level". The loading code in this file also carries a comment saying the grey strength is passed in the index slot. I am renaming the field to `HairGreyIndex`, which matches the other `*Index` fields and what the value really is. A rename is cheaper than adding a separate boolean, and that choice also keeps the serialized code format unchanged.

The rename has to reach the declaration, parsing of `data[25]`, `ToPortraitCode`, `Equals`, probably `GetHashCode`, the controller's hair-colour and hair cases, the getter, and the round-trip test. The stale comments should be removed. Behaviour must not change: the portrait code string and equality should stay identical. The existing round-trip test, which sets the value to 5 and then to 0, already pins that down.